When a texture wrapper is resized more than once, each resize swaps in a new render texture and the previous one is never released. Its GPU memory leaks until garbage collection or scene unload. Resizing an already-resized texture should free the render texture it replaces.

Today TextureWrapper's Resize creates a new RenderTexture, blits the current Texture into it, assigns it to Texture and sets mIsRenderTexture to true. The first resize replaces an ordinary Texture2D, which the caller may still own. Every later resize replaces a RenderTexture that the wrapper created itself, and nothing releases it. The fix is to call Release on the old texture after the blit and before reassigning, and only when mIsRenderTexture is set. That guard matters: without it we could touch a texture the wrapper never owned. The release has to come after the blit, because the blit reads from that texture.

Two resize paths follow this pattern, so both need the same guard. The second one builds smallerTexture, and I'll update its comment there to mention the release. The test should wrap a Texture2D and resize it once, take the resulting RenderTexture and Create it, then resize again. It should assert that the first render texture is no longer created and that the new width is 64.